When this processing runs, the log headers can show the finess, quarter and year of an earlier run rather than the current one. Also, if adding the headers fails, the log can disappear entirely. The headers should always match the current run, and a failure must never lose the log.

This routine builds its stem from finess, quarter and year and passes it to Parametrage. It never refreshes the stored finess, quarter and year that the log headers read, so those keep whatever an earlier call left. I'll call Initialise with the three arguments before building the stem. I still need to confirm that Initialise takes them in this finess, quarter, year order, since this method's order differs from TraitFacture's. TraitFactureVidHosp has the same gap and gets the same fix.

In the catch, the streams are closed, the error is swallowed, and sLogVoulu + ".def.txt" is deleted unconditionally. If the failure happens while sLogVoulu is absent, that temporary copy is probably the only remaining content of the log, and deleting it loses everything. I'll delete the copy only when sLogVoulu exists. That is smaller than trying to move the copy back, and a run still finishes without headers, as it does now. Tests should check two things. First, two runs with different parameters each show their own values in the headers. Second, a forced failure with sLogVoulu missing leaves the .def.txt file in place.